The Slick plate carrier items never load in game. The plugin sets up but never registers any of its asset bundles with the loader, so the "slick" item data and its late item data are never picked up. The items should load at runtime like any other content pack.

Right now the plugin only overrides OnSetup, and that method is empty. LoadItemData adds the "slick" bundle to the "h3vr.otherloader" loader under the "item_data" stage, and its own comment admits nothing calls it yet. LoadLateItemData is probably a sibling that registers the late-stage data. Since neither is invoked, the loader never learns about the bundles. The fix is to override OnRuntime, which gets an IStageContext<IEnumerator> and returns an IEnumerator. In it I build an AssetPipeline<IEnumerator>, hand it first to LoadItemData and then to LoadLateItemData, and return the pipeline's enumerator so the runtime stage runs the loads.

I use OnRuntime instead of filling in OnSetup because OnSetup's context is typed to Empty, while both load methods take an IEnumerator pipeline. That pipeline type matches the runtime stage, not setup. I call LoadItemData before LoadLateItemData so the normal item data is registered before the late data. The stale "nothing calls this yet" comment also needs to come out. I should check in game that both bundles now load.